The ability code has small readability problems that make it harder to maintain. `GetAbilityStatsForCurrentLevel` uses a local called `nextLevelStat`, which suggests it returns next-level stats. The slot-reset logic in `AbilityController` hard-codes 3 even though a default-slot constant exists, so changing the default would leave a hidden stale value behind. The bucket-state restore path calls its `BucketAbility` "drillAbility". The save-load loop uses the variable name `ass`. Single-use temporaries clutter activation. Clean all of this up with no change in behavior.

The code works, but several names and literals say something other than what the code does. `GetAbilityStatsForCurrentLevel` clamps `CalculatedLevel` between 1 and `AbilityLevelCollection.Count` and indexes the collection. The local it stores that in is `nextLevelStat`, though the method is about the current level and sits next to `GetAbilityStatsForNextLevel`. That is easy to misread as a copy-paste bug. I'll rename it to `currentLevelStat` and leave the clamp bounds and the indexing exactly as they are. Whether that indexing is right for a collection of that size is a separate question I'm not touching here.

The slot count is the part with a real maintenance risk. `DEFAULT_ABILITY_SLOTS` is 3, and `CurrentAbilitySlotsUnlocked` is initialized to the literal 3. `CalculateSlotUnlocks` also resets it to the literal 3 before adding one for each unlocked entry in `AdditionalSlotsUnlocked`. If someone changes the constant, both sites silently disagree with it. I'll point both at `DEFAULT_ABILITY_SLOTS`. The value is identical today, so behavior does not change. I could also clamp against `MAX_ABILITY_SLOTS`, but that would be a behavior change and is out of scope.

The rest is naming and inlining. In the bucket-state restore, the cast of `AbilityCollection[AbilityType.Bucket]` to `BucketAbility` is stored in `drillAbility`. I'll rename it `bucketAbility`. The existing comment that it dereferences null if the entry is missing or has the wrong type still holds, because the `as` cast stays. The save-load loop variable `ass` becomes `savedSlot`. Only `originSlot` is read, and `AddAbilitySlot(..., false)` is still called for each entry.

In `ActivateAbility`, the `isInCoolDown` temporary is used once. I'll call `IsInCoolDown()` inline in the same `&&` chain. `IsInCoolDown()` now runs after nothing rather than before, and it is still the first operand, so evaluation order is unchanged. The caller in `AbilityController` gets the same treatment: `abilityActivated` is inlined into the `if` around `ability.ActivateAbility()`, which is still called exactly once.

No other file needs to change, since every rename is to a local or loop variable. For tests, the useful checks are these. `CurrentAbilitySlotsUnlocked` should equal `DEFAULT_ABILITY_SLOTS` after recalculating with no additional slots, and should increase by one per unlocked entry. `GetAbilityStatsForCurrentLevel` should return the same entry as before for levels 0, 1 and the maximum. Activation should still be refused when on cooldown, not Ready, or at `RawLevel` 0.